When a remote sync fails, the error popup in the remote sync user control only lets the user dismiss it. Users want to retry the sync, configure Wi-Fi, or disconnect Wi-Fi straight from that popup, so they can recover without leaving the sync flow and starting over.

The code-behind for this remote sync control currently has only okRemoteSyncErrorButton_Click wired for the error popup, so the dismiss button is the only action available. The new popup buttons need click handlers. I'll follow the thin pattern the control already uses: cast ViewModel to RemoteSyncUserControlModel and forward each click to a view-model method, SyncErrorPopupRetryAction, SyncErrorPopupConfigureWifiAction and SyncErrorPopupDisconnectWifiButtonAction. That keeps the logic testable outside the UI. A sibling control gets matching hub-sync handlers at the same time, and they use the same forwarding style.

The view-model methods and the XAML buttons bound to these handlers still have to exist elsewhere, and I need to check they do. The cast uses "as" with no null check, which matches the neighbouring code, so a wrong ViewModel type would throw here. I'm not changing that. Tests should pin down that each view-model action does its job: retry restarts the sync, and the Wi-Fi actions open configuration or disconnect. They should also check that the OK path still re-arms the error handler.